The round tests for the three table games carry tracking prefixes in their names, such as J28_, J32_ and J13_, and the file's header comment points at "issue 11". Those labels say nothing about behaviour, repeat (four tests share J32_), and mix in a J13 test that belongs to a different area. They make test output noisier and will go stale. Each test should be named only by the behaviour it checks, and the header should describe the file's coverage without citing an issue. The tests themselves must keep doing exactly what they do today.

In the RoundJobTests class, each [Fact] method name starts with a ticket-style label and then gives a readable description. J28_, J29_ and J30_ each run one round of 3A, SDZ or SBG from the deal to the settlement. Four tests share J32_ and cover ready, change table and leave. J33_ covers auto-play. One test about pause and focus at a 3A table is labelled J13_. The header comment also says "(issue 11)". The part after the prefix already states what each test checks, so the prefix adds nothing.

The labels are a problem because they tie test names to an outside tracking scheme that a reader of the test output cannot decode. They are also not unique: four methods share J32_, so the label cannot pick out a single test. The J13_ test sits among J33_ tests, which shows the numbering does not follow the file's structure. Once that scheme stops being used, the labels only mislead.

My fix is to drop the prefix and keep the rest of each name unchanged, for example ARoundOf3AFromTheDealToTheSettlement and LeaveDuringARoundAsksThenEndsItAndGoesToTheHall. I also take "(issue 11)" out of the header and leave the rest of the header as it is. I could rename the tests more thoroughly or group them by game, but the descriptive parts already read well and match how the other tests are named. Keeping them unchanged keeps this change purely cosmetic and easy to review.

Duplicate names are the edge case to watch. I check that removing the prefixes creates no collision inside the class. The four J32_ tests already differ after the prefix (ReadyFor…, ChangeTable…, LeaveAFreeTable…, LeaveDuringARound…), and the two J33_ tests differ as well, so none of the names collide. None of the method bodies change: StandInDelay settings, ToTable calls and manager lookups all stay where they are.

Outside this file, anything that selects tests by these names would break. That includes CI filters, a test list, or documentation that cites the J-numbers. I still need to search the project for the old names and the J-prefixes to find such references. Other test files probably use the same labels and would need the same treatment so the suite stays consistent.

No new test is needed, since behaviour does not change. What the existing tests must still show is that the same facts are discovered and pass: three round-to-settlement tests, the four settlement-panel and leave tests, the two auto-play tests and the pause/focus test. The count of tests in the class should stay the same, and only the displayed names should differ.